The main Android activity stays reachable through its static `instance` field after it is destroyed, so the dead activity and its views leak. Two quick stops can also start the background data load twice. A pending timed action in another class can still fire after that class is disposed. Each of these should stop.

Today `MainActivity.instance` starts as an unstarted `MainActivity` and is replaced by the live activity in RegisterWithGCM. Nothing ever resets it, so after the activity is destroyed the static field keeps the whole activity and its view tree alive. I will override OnDestroy and, after the base call, put back a fresh unstarted instance. I only do this when `instance == this`. That way a newer activity that has already registered is not overwritten by an older one being torn down. I will also update the doc comment to say the field holds an unstarted instance again once the activity is destroyed. I reset the field rather than leave it null because callers probably expect a non-null value. That still needs a look.

In the OnStop path, `llamarSincronizar` is cleared inside the task. Two OnStop calls can both pass the check before the task runs, and then CargarDatos runs twice. I will clear the flag before Task.Factory.StartNew. In the helper, Dispose only disposed the CancellationTokenSource, so an already scheduled continuation could still run. I will cancel it first, then dispose it. Tests should check that a second OnStop starts no second load, and that nothing runs after Dispose.